The XmlPort node view models (table element, field attribute, text attribute, field element, text element) and the report section and section control view models cannot currently be created and bound by the projection code: they have state but no way to be constructed with a context and bound to their outline node type. The report section nodes also lack a name, a label and an outline of their own. On top of that, the expression grouping and name lookups in these classes no longer fit the surrounding view model API. I want all of these nodes to be buildable and to show up correctly in the declaration outline again.

Each of the XmlPort classes holds internal fields for `identifier`, `context`, a `cached` flag and lists of sub-nodes and triggers. `XmlPortTableElementViewModel` also keeps an `oref`, and the field-attribute and field-element classes keep an `expressionPosition`. Nothing in this part of the file fills those fields or ties the node to its `OutlineNodeTypes` value. The sibling view models, such as `VariableViewModel`, `TextConstViewModel` and `FieldViewModel`, are getting public constructors that store their inputs, call `Rendering.BindDeclaration(this, context, <node type>)` and then set `this.context`. The XmlPort nodes need the same shape so that whatever builds the tree can create them.

I'll give each XmlPort class a constructor whose parameters match its fields. Table element takes context, identifier and object reference. Field attribute and field element take context, identifier and expression position. The two text nodes take only context and identifier. Each one binds to its own outline node type: `XmlPortTableElement`, `XmlPortFieldAttribute`, `XmlPortTextAttribute`, `XmlPortFieldElement` or `XmlPortTextElement`. That is the same type its `SyntaxName` already prints. I set the class's own `context` field after binding, as the sibling classes do, because `Update` and `Outline` read that field directly. Letting the binding helper be the only thing that sets it probably isn't enough.

The `Name` properties call `Extensions.GetName(identifier)`. That short name probably no longer resolves to a single type, so I'll qualify it as `Vallavan.Syntax.Extensions.SyntaxExtensions.GetName` rather than add a using directive that could bring in more clashes. The Expression group node is also built from `context.settings`. The `SuperViewModel` constructor now takes the projection context itself and binds the group as a virtual outline node, so both expression groups will pass `context`. The existing guard stays as it is: the group is created only when `expCodeLines.Count > 0`, so an empty expression still adds no empty group.

`SectionViewModel` and `SectionControlViewModel` get constructors that take a context and a name, plus a `Name` property, a `Label` override that returns the name, and an `Outline` override. One oddity is that each class declares its own `context` field while the base types `ObjectElementViewModel` and `DeclarationViewModel` also expose one. If I set only the derived field, the bases would see a null context during outlining or cloning. So the constructor assigns all three, the two base fields through casts, and sets `defaultNodeType` to `ReportSection` or `ReportSectionControl`. I'd rather not bind these through `Rendering.BindDeclaration` until I've checked how it treats these hidden fields; it still needs a look. A section writes its properties, then its controls, then its triggers between `StartWriteOutline` and `StopWriteOutline`. A section control writes only its properties.

Other parts have to move together. `SuperViewModel` with its new signature lands in its own file. Trigger view models change how they reach identifiers and references. Any callers that built these nodes some other way need updating, and I should check that the existing `UIClone` overrides still go through paths that fill the same fields.

Tests should build each XmlPort node and confirm that `Name` returns the identifier's name and `SyntaxName` matches its node type. They should check that a field attribute or field element with expression lines gets exactly one Expression child holding those lines, and that one with none gets no such child. For the section classes, tests should confirm that `Label` equals the name, that the outline order is properties, controls, triggers for a section and properties only for a control, and that a `UIClone` with a replaced context carries the new context.